The world and friend score rank list request handlers have their processor methods spelled "Scroe" instead of "Score". The typo makes the names hard to search for and easy to mistype, and one request even carries a comment warning about the misspelling. The processor names should be spelled correctly, and both rank list requests should behave exactly as they do now.

Both rank list requests build a buffer, wrap it in a NetMessage together with a processor delegate and the caller's handler, and queue it on NetThread.Instance. The processors are _GetWorldScroeRankList_Processor, which passes the result on only when the code is 20000, and _GetFriendScroeRankList_Processor, which checks for 20002. The only problem is the misspelling. It is awkward enough that a comment sits next to the world request reminding people to update both the declaration and the reference. I will rename both methods to "Score" and update each NetMessage construction that passes them as a delegate. Once both places agree, that comment serves no purpose, so I will remove it. I am not adding a compatibility alias, because it would keep the typo alive.

The methods are public static, so other code may call them by name, or look them up as strings. That needs a project-wide search for "Scroe" before I treat this as complete. The method bodies, the status codes and the callback flow stay as they are. A test should check that each request still calls back with its result on 20000 and 20002 respectively, and ignores other codes.